Right now only callers that hold a `List<IToken>` can report non-standard whitespace from outside the helper. Callers with tokens in any other enumerable form must copy them into a list first. Any sequence of tokens should be accepted directly, so callers avoid needless conversions.

In SemanticErrorHelper, the public `ReportNonStandardWhitespace` overload takes a `List<IToken>` and only casts it to `IEnumerable<IToken>`. It then forwards to a private overload that does the actual work: it iterates `NonStandardWhitespace.Scan(tokens)` and raises `SemanticErrors.NonStandardWhitespace` for each finding. The list overload adds nothing except a narrower type, which forces callers holding other sequences to materialise a list. The simplest fix is to drop the list wrapper and make the enumerable overload public. I prefer that to adding more overloads for other collection types.

Existing callers that pass a `List<IToken>` still bind, since a list is an `IEnumerable<IToken>`. The earlier call that passes `tokens?.GetTokens()` probably resolves the same way, but I should check its return type. Null input goes straight to `Scan`, as it did before. Other files that build lists just to call this can now pass their sequences directly. A test should confirm that a non-list enumerable produces the same findings, with the same positions, code point and name, as a list does.